A player's paid upgrades to burger ingredients such as meat, cheese and soda don't reach play. The kitchen reads upgrade levels that nothing loads from saved progress, so it runs at defaults. Opening a level should apply the saved upgrade levels, falling back to 1 for anything never upgraded.

The burger test helper Kitchen, in BurgerLevelTests, sets up a kitchen by calling InstallDatabases and then writing GameSetting statics by hand. It forces BurgerUp, MeatUp, CheeseUp, SodaUp and CokeUp to 1. That hides the real gap. The level popup's burger setup, LevelScreen.SetDataBurger, loads pan and dish counts but never loads the upgrade levels that the upgrade screen saves. The kitchen therefore only ever sees whatever is already in those statics. My fix is to have the level popup load those levels from PlayerPrefs, keyed as the upgrade screen writes them, with 1 as the default. I'll do the same for the cake and Mexican restaurants through their data classes. This puts the loading where play actually enters, instead of patching each kitchen.

In the helper, I'll drop the hand-written upgrade values and call LevelScreen.SetDataBurger. That way the tests exercise the same loading path the game uses. Pan, dish and customer counts are still set explicitly afterwards, so they override what SetDataBurger loaded. I'm also making Kitchen internal so that other test classes can build a burger kitchen. The Deli/Pizza scene helper should stop reflecting values in and call LevelScreen.SetData, and the upgrade tests' Open should do the same. Tests should pin down two cases: a fresh player gets level 1 everywhere, and a paid upgrade is still in effect in the kitchen after a restart.